The browser window's status icons leak memory. Each time the page security state changes, or the process status icon is set, a new icon handle is created and the old one is never released, so a long session keeps growing. The main form's status icon has the same problem. The Open File dialog also misbehaves. Cancelling it reloads the file picked last time. The JPEG entry does not match .jpg files, and the AIFF entry's label is malformed. The full screen menu item does the opposite of what its check mark says. All of these should work as expected.

The status icons are built the same way in several places. A Bitmap is copied from an image list, GetHicon is called on it, and Icon.FromHandle wraps the result. Icon.FromHandle does not take ownership of the handle, so nothing ever destroys it. The Bitmap is also never disposed. WebBrowser_SetSecureLockIcon does this for every lock state it handles, and SetIcon does it for sbpStatus on every call. The main form's SetIcon does the same. Both are called often, so unmanaged icon handles and GDI memory pile up.

I could wrap the bitmaps in using blocks and leave it there. That only fixes half the problem, because the HICON from GetHicon outlives the bitmap. The icon still has to be freed, and it can only go once the panel no longer shows it. So I'll hold on to the panel's current icon before assigning the new one. After the assignment I dispose the bitmap and call DestroyIcon on the old handle. There is no managed way to destroy a handle the Icon doesn't own, so the User32 prototypes class needs a DestroyIcon import next to PostThreadMessage.

In the lock handler I initialise myBitmap to null and do the cleanup after the switch, and only when myBitmap is set. If secureLockIcon matches none of the cases, nothing is replaced, so nothing should be destroyed either. Everything stays inside the existing try/catch, so the lock indicator still can't interrupt navigation. One edge case still needs a look. The very first "previous" icon may come from somewhere other than GetHicon, probably the designer. I should check that releasing its handle is harmless, or that the panel starts with no icon.

The other fixes are small. The dialog result from ShowDialog is currently ignored, and the only guard is FileName being non-empty. That works before any file has been chosen, but a cancel after an earlier pick reloads the old path. So I'll require DialogResult.OK as well as a non-empty name, and update the comment to match. In the filter, the JPEG pattern becomes *.jpg;*.jpeg. The AIFF label gets its closing parenthesis, and its pattern becomes *.aif;*.aiff, so .aif files match too. In the full screen handler, the Checked branch sets FullScreen false while hiding the status bar, and the else branch sets it true while restoring the window. The two assignments are swapped, and I'll swap them back.

For tests I want a leak measure rather than a handle count. A helper can run an action 5000 times, pump messages, force a full collection, and read PrivateMemorySize64. It does this three times and returns the growth between the second and third runs, which ignores warm-up. The tests then assert that the growth stays under 1 << 20 bytes for three cases. These are the lock handler with state 0, the browser's SetIcon with Ready, and the main form's SetIcon. The existing assertion that sbpStatus.Icon is not null still has to pass afterwards.